The dialog activity's window setup uses a local variable named `m_winlp`, which reads like a member-field prefix and an unclear abbreviation. Rename it to a plain, conventional local name so the dim/blur window setup is easier to read and matches the other dialog activities.

In OnCreate, after RequestWindowFeature(NoTitle), the activity builds a fresh WindowManagerLayoutParams, sets its Flags to DimBehind and its DimAmount to 0.6f, and assigns it to Window.Attributes. Before that assignment it adds BlurBehind, sets a semi-transparent background, and sets the dim amount on the window. The local is called `m_winlp`. The `m_` prefix normally marks a field, so at a glance it looks like shared state when it lives only inside this method. The fix is a plain rename to `lp`.

Behaviour must not change. The flag, the 0.6f dim amount and the order of calls all stay as they are. I am not reworking the logic here, for example reusing the existing Window.Attributes instead of building a new params object, because that could change what the window ends up with. Related dialog activities probably get the same rename so they stay consistent, and I still need to check them. No test is needed beyond confirming the dialog still opens dimmed with the same look.